String settings loaded from the settings XML come back wrong whenever they contain XML special characters. A company name like "Smith & Sons" shows up as "Smith &amp; Sons" after a restart. A password, proxy user or path that contains &, < or > likewise comes back in escaped form, so logins and file lookups fail. Every text setting should come back exactly as the user entered it, including names, address fields, email, passwords, data and setup file paths, recent files, proxy and FTP settings, and the Tmac file paths.

The settings loader walks the child nodes of the settings document and switches on each node's name. For every string-valued setting, such as FirstName, Company, the address fields, EMail, Password, the various *Filename entries, RecentFile1 through RecentFile5, the Proxy* strings, FtpSite, FtpFolder, TmacLogFile and TmacRegulationFile, it assigns node.InnerXml to the property. InnerXml returns the node's content as markup, so any character the serializer escaped stays escaped. An ampersand stored in the file reaches the property as "&amp;", and < and > arrive as "&lt;" and "&gt;". That is the bug. Values without special characters round-trip fine, which is probably why it has gone unnoticed.

The fix is to read these string settings through node.InnerText, which returns the decoded character data. The code already works at the level of XmlNode, so this is a one-token change per case. It needs no new parsing helper and leaves the switch structure alone. Decoding by hand, for example by calling HttpUtility.HtmlDecode or replacing entities in the string, would duplicate work the DOM already does and would miss numeric character references or CDATA sections. InnerText handles both.

I am leaving the numeric cases (DaqChannels, ProxyEnable, ProxyPort, TmacUpdatePeriod and the others fed to System.Convert.ToInt32) on InnerXml. An integer never contains escaped characters, so their behaviour doesn't change, and keeping this edit limited to the string fields makes it easier to review. Switching them too would be harmless, but it isn't needed to fix the problem.

There are edge cases to think about. If an element ever contains child elements instead of plain text, InnerText concatenates their text and drops the markup, whereas InnerXml would have returned the markup. These settings are all flat scalar values, so that shouldn't matter. Whitespace handling is the same for both properties. Empty elements give an empty string either way. A settings file written by an older build is probably already escaped exactly once, so InnerText reads it correctly. The only values that change on load are those that contain entities, and for them the new value is the right one.

I also need to check the save side. If the writer builds the document by assigning InnerXml from raw property values, then a value containing & would produce malformed XML, or "&amp;" would get written back and be escaped again, and reading with InnerText would still expose that. The correct pairing is a writer that escapes, through InnerText assignment, XmlWriter.WriteString or similar, and a reader that unescapes. I still need to look at how the settings are written and confirm it escapes exactly once. If it doesn't, the writer needs a matching change.

A test should save settings whose string fields contain &, <, >, quotes and non-ASCII characters, with Company set to "A & B <x>", a Password containing "&", and a RecentFile path with an ampersand. It should reload them and assert the values are equal character for character. A second case should load a hand-written file that contains "&amp;" and check that the property holds a single "&". A third should confirm that the numeric settings still parse as before.